The yyyyMMdd date parser in the WebMail PDA code accepts impossible days, such as the 31st of a 30-day month, and hands them to the DateTime constructor. It should refuse any date that does not name a real calendar day, so invalid input fails cleanly.

TryParseDate checks year, month and day each on its own. The year must be positive, the month must be between 1 and 12, and the day must be between 1 and 31. Because of that, something like 20230431 or 20230230 passes every check and reaches the DateTime constructor, which then throws instead of the parse returning false. The doc comment even admits this. The fix is to bound the day by DateTime.DaysInMonth(year, month). That also handles February in leap years, so 20240229 passes and 20230229 fails.

DaysInMonth throws if the year or month is out of range, so I have to call it only after those checks pass. Gating on the accumulated result handles that, because && short-circuits. I also update the summary comment. Tests should pin down 30-day months, February in leap and non-leap years, and a bad month such as 13, which must return false without throwing.